The settings repository has no entries for several features that are now being built. There is nowhere to store a PRTG connection (URL, token and webhook shared secret) or a TeamViewer token. Zendesk has no data query id, though Freshservice has one. The organizational-structure import has no source folder or definition. Nor are there switches for the tickets-grid rights temp table, loading grid total row counts asynchronously, or showing the custom workflow. Each should read from the stored settings and fall back to a sensible "off" or empty default, so existing installations behave as they do today.

The repository class exposes every stored setting as an IPropertyValue<T> property and sets it up in the constructor. It uses either a plain PropertyValue<T>, which reads the database each time, or a CachedPropertyValue<T>, which keeps the value for a set number of minutes. Each entry takes a dotted key, such as "Zabbix.Url" or "Freshservice.DataQueryId", and a default. The new work needs values that simply are not present yet: PRTG monitoring, a TeamViewer connector, a Zendesk data query, organizational-structure import and some grid behaviour toggles. Callers have nothing to bind to until they exist here.

For most of these I copy the nearest neighbour instead of inventing a new pattern. The Zendesk data query id mirrors Freshservice_DataQueryId exactly: a cached int with default 0 and a 30-minute cache under "Zendesk.DataQueryId". Zero probably reads as "not configured" to callers, the same way it does for Freshservice. The PRTG URL, token and shared secret sit beside the Zabbix and Cisco Meraki entries as uncached PropertyValue<string> with a null default. Credentials and endpoints get edited rarely, but a change should take effect at once. The TeamViewer token follows SplashtopToken the same way. The two organizational-structure strings, "AM.OrganizationalStructure.SourceFolderId" and "AM.OrganizationalStructure.Definition", are also uncached strings. The definition is probably a larger blob that an admin edits, and a stale cached copy would only confuse them.

The grid flags follow WebApp_TicketsGrid_Optimize. "WebApp.TicketsGrid.RightsTempTable" and "Grid.TotalRowCount.LoadAsync" are read-only on the interface, with only a getter, and are cached for 5 minutes. Both default to false, so the new query paths stay opt-in until they prove themselves. The 5-minute cache keeps the grid from reading settings on every request while still letting someone flip the flag without a restart. ShowCustomWorkflow is a cached bool with default false, cached for 30 minutes like Mentions_Disable, with a public setter because it is a UI toggle that an admin may save.

I also drop the using for Mimerex.API.Common.Repository.Contract. The property-value interfaces now appear to live under Mimerex.API.Common.Repository.Interfaces, where ICachedPropertyValue<T> is being added. That leaves the old using probably unused. Before removing it I need to confirm that nothing else in this file resolves through that namespace, or the file will stop compiling.

The interface that this class implements (and any fakes or test doubles of it) has to gain the same members with matching accessors. That means getter-only for the two grid flags and get/set for the rest, or the class will not satisfy the interface. The consumers that read these settings (the PRTG and TeamViewer connectors, the Zendesk sync, the tickets grid and the org-structure import) come separately. The TeamViewer connection-count query in the ticket repository is part of that same feature work.

A test should check that with none of the new keys stored, each property returns its default: 0 for the Zendesk id, null for the PRTG, TeamViewer and org-structure strings, and false for the three bools. It should also check that each property reads the exact key string, since a typo there would silently fall back to the default. For the cached flags, a value written to the database should show up once the cache window has passed. The uncached PRTG and TeamViewer values should change on the very next read.